In the Bezier MonoBehaviour, the integer field behind the angle label has the generic name `num`. It actually holds an angle packed as degrees*100+minutes, which is tweened to 2326 and shown as 23°26'. Anyone reading the update, drawAngle or reset code has to work out what `num` means. The field should have a name that states its meaning, with no change in behaviour.

Right now `num` is a private int that starts at 0. In the update path it is split with `/ 100` and `% 100` into degrees and minutes for the `jiajiao` text. `drawAngle` tweens it through DOTween to 2326 over 1.5 seconds, and the reset method sets it back to 0. The comments already explain the degrees*100+minutes packing, but the name hides it. I'm renaming it to `packedAngle`, which says both that it is an angle and that it is packed. A float degrees field or a pair of fields would be a larger redesign. It would also change how the DOTween tween runs and how the in-between values appear, so a rename is the right scope for this task.

Every use is in this one class: the declaration, the two arithmetic lines, both lambdas in `DOTween.To`, the reset assignment, and the two comments that name the field. All of them need updating so nothing still refers to `num`. The field is private, so I don't expect other code to touch it, but a project-wide search is a cheap check. The existing quirk that in-between minutes can show up to 99 stays as it is. A quick check should confirm that after drawAngle finishes the label reads 23°26' and that reset brings it back to 0.